When a game runs over Steam, the periodic profiler report cannot tell where frame time goes or how much traffic moves. The mod's core per-frame work (transport polling, the entity managers, chunk/fluid sync, and the late-frame ticks) and the Steam bytes sent and received should be charged and reported. This matters for finding slowdowns in real Steam sessions.

Right now the profiler report lists areas such as opt and game, but Net.Update polls the transport and runs the server and client entity managers without timing. The chunk/fluid sync loop over ScavPlayer.AllPlayers and the Plugin LateUpdate work (FallCatch.Tick, CrystalAuthority.ClientTickBlankResync) are also untimed. The Steam transport's Send and receive paths count nothing. So a slow Steam session shows no cause. I'll wrap each of these in a FindTheBugInator.Time scope under separate areas: transport, les, chunks, late. I'll note byte counts at the single place Send copies the span and at the point a received message is taken. Using scopes keeps early returns correct.

The test starts a real host and client over a temporary Steam directory. It finds the host's first report where both steamOut and in are nonzero, and checks that the next lines give each of the four areas a time other than 0.00/0.00ms. Matching on the first nonzero report avoids reports from before the connection.